Ending a turn no longer works, in hot-seat or online play. The turn-submit state was written against the old state-machine hooks and the old controller, deck, preference and enum APIs. Those have since been renamed or replaced, so the state no longer plugs into the automaton or builds. Ending a turn must again save the hot-seat record, or post the turn to the server. The submitted turn data should now carry the full list of actions taken this turn, and the hand in the request should use the deck's current data format. Otherwise the server and a resumed hot-seat game both get stale or incompatible data.

The submit state does three things today. Its enter hook reads UseServerTurnSubmission once and registers the success and failure listeners, so the exit hook removes exactly the same ones. A second hook does the real work. For hot-seat it stores the grid hash, the turn and the current team's deck into the hot-seat record and flushes it under "HSGD". For online play it builds a Request with the turn number, turnData, the player's hand, extras, counters and, when an online mode is set, the turn timer. The process hook reports InProgress until submitStatus leaves Submiting. All of these hooks override StateBase methods whose names have changed: OnEnterState, OnLeaveState, OnProcessState, OnExitState and OnResumeState. The calls into GameController, Deck, PlayerPrefsExt and the OnlineMode enum have also been renamed.

The old OnLeaveState name was misleading. It holds the submission work that runs once the state is active, not teardown. So I map it to OnStart, and I map OnExitState to Leave. The listener cleanup stays in Leave, and the comment in Enter that points at the exit hook has to name Leave. The base calls also change so that base.Enter, base.OnStart and base.Leave go through the new chain. I'm assuming the automaton calls OnStart after Enter, as the old pair did. That ordering still needs a check in the state base class, because the submitStatus reset in Enter must happen before OnStart can set it to Success.

I could wrap the old names in thin shims on the base class and leave this file alone. But GameController has already moved to the new names (ChangeState on the automaton, Destroy on decks, GameMode.None, the OnlineGameMode enum). Keeping two vocabularies would hide mismatches. So I switch the state over directly. CanPerformCommand becomes CanPerformTurn, and the onlineGameMode check compares against OnlineGameMode.None, which is the "no online mode" value in the new enum. PlayerPrefsExt.SetValueString becomes SetString, and Save stays right after it so the record survives a restart.

The data shape change matters most. The map backup stops getting a simplified turn and instead gets history from GetActionsDataForSendingToServer. That history also goes inside turnData, because it is set on the clone before encoding. The hand sent to the server is built from a base-deck clone via CloneAsBaseDeck, and it sets handCards from SaveToDeckDataJson instead of a bare card-id list. Extras come from GetExtraCardsSKUUsedInThisTurn, so they are SKUs, not ids. The temporary deck is destroyed instead of cleared once the request has been handed off. Because it is a real object now, leaving it alive would leak it. The hot-seat deck snapshots still use GetCardsIds, and I leave those as they are.

A few edge cases. The grid hash is only written when the player can perform a turn and the mode is not single-player. The hot-seat branch returns before any Request is made. A synchronous submit failure still calls OnTurnSubmitFailed before the deck is destroyed. The cards captured before submission still have to be reset on exit after a failure. Outside this file, the map backup type needs a history field, and Hand needs a handCards field matching what SaveToDeckDataJson returns. The server's expectations for turnData and playerHand probably need a look too.

For tests, I want to pin a few things. In hot-seat, ending a turn should write "HSGD" containing the action history and the current team's deck ids. In online play, the request should carry turnData with history and a grid hash when applicable. playerHand should hold the deck-data JSON, and turn_timer should be present only when the online mode is not None. The listeners added in Enter should be gone after Leave, and Run should return Finished once the status leaves Submiting.